The chara list test keeps its own private helpers for reading which chara rows are on screen and for tapping one row's select button. The party screen test now needs the same thing, because a slot's tap opens that same chara list and a row's tap changes the party. Copying the helpers would split them. They also assume every active row has a chara, which may not hold once the list is opened from the party screen. I want one shared way to read and tap the list's rows, usable from both tests. The chara list test's expectations stay exactly as they are.

Today the chara list test has two static helpers at its bottom. `Rows()` finds every `cCharaIconCtrl`, keeps those active in the hierarchy that are not showing the "filtered out" row (`IsShowingNoDisp`), orders them by `ThisIndex` and returns their `CharaVO.chara_id`. `Row(id)` finds the single active row with that id and returns its `m_SelectButton` object. The test then hands that object straight to `StandInInput.Tap`. Both helpers are private to this file, and the file imports `System.Linq` only for them.

The party test I am rewriting needs to drive the list too. It taps a slot, checks which charas the list offers, and taps one to post the new party. It should read rows and tap them exactly the way the chara list test does, so the helpers belong in `ScreenRun`, next to `Tap(name)`, `RunUntil` and the other screen-driving code. Copying them into the party test would give two versions that can drift apart.

Moving them is not quite a plain move. `Row` reads `row.CharaVO.chara_id` on every active row, and `Rows` does the same after its filter, so any active row without a chara would throw. When the list is opened to fill a party slot it probably carries blank rows, so the shared filter should also drop rows whose `CharaVO` is null. With that in place, reading the list and finding a row can share one filter.

Tapping changes slightly as well. `ScreenRun.Tap(name)` runs a frame before it taps. The old direct `StandInInput.Tap` did not, so a row's tap could land on the same frame as whatever came before it. I'd rather add a `Tap` overload in `ScreenRun` that takes the owning component and the child's name, runs a frame, and then taps that child. The row tap then becomes that overload applied to the one shown row with the id and "m_SelectButton". This keeps every tap in the tests on the same timing. In this test the tap on Rei's row is followed by `RunUntil`, which waits for the info screen anyway, so the extra frame should not matter.

After the change the test calls the shared helpers at each assertion and for Rei's row, drops its own two helpers, and drops the now unused `System.Linq` import. The test should pin the same things it does now: the rows in their default order, the reversed order after the descending switch, SR filtered out after the sort dialog, Rei's row opening her info, and the filter surviving a reopen. The party test then checks, through the same helpers, which charas each slot's list offers.